Saving a value under a name that already has several entries in the XML store can leave stale copies behind, so the name is not guaranteed to appear once. Values containing characters such as & or < come back escaped when read. Each name should be stored exactly once, and text should read back exactly as saved.

In SaveValueXml I loop over xroot.Elements(valname) and call Remove on each element during the loop. Elements is lazy and walks the sibling chain, so detaching the current element cuts that chain, and enumeration probably stops after the first match. Any further duplicates stay. The fix is to take a snapshot with ToList before removing anything. The Remove extension on the sequence would work too, but ToList keeps the loop and its comment as they are. System.Linq is probably already imported because Last() is used, but I need to confirm it.

When reading, I pass each text node straight to sb.Append. That calls XText.ToString, which returns the node serialized as XML, so & becomes &amp;. I should append ((XText)x).Value instead. The cast is fine because only nodes whose NodeType is Text reach it. CDATA nodes are still filtered out by that check, same as before. Tests should check that after duplicates exist, one save leaves a single element, and that a value like "a & b <c>" reads back unchanged.